The weather-reaction code for fires has confusing local names. The variable that holds the "rain flame shrink" setting is called keepWet. The flag for "it is raining and the rain shrink is on" is called wShrinking, which reads like the wind shrink. The rain-soak multiplier for weak flames is called near. There are also small redundancies: a multiply by 1 in the flicker easing, and an explicit base qualifier on the object name. Tidy these so the code reads as what it does, with behaviour exactly unchanged.

In the weather evaluation, the setting ModConfig.RainFlameShrink is read into a local called keepWet. That local then gates the early exit together with blowout. It also feeds wShrinking, which is keepWet combined with EnvMan.IsWet(). wShrinking decides whether we stay in the function and whether the rain soak branch runs for a fire that is not under a roof. The name wShrinking sits right next to wShrink, the wind threshold for the shrink, so anyone reading it assumes it is about wind. In fact it is the rain condition. keepWet suggests preserving wetness, when it really means the rain shrink option is enabled. Inside the soak branch, near is the Mathf.Lerp(2.5f, 1f, lvl) factor that makes a weak flame soak faster. The name says nothing about that.

I'll rename them to rainShrink, soaking and weakBoost. Each name then matches the comments beside it: "Rain soaks a flame in the open; a weak flame soaks through faster." The existing worked example stays valid without edits: 2/60 × 2.5 × 1.5 is 0.125. I'm keeping the structure as it is, rather than folding the rain test into the wind test or pulling the soak step into a helper. The order matters here: RefreshCover must run before _underRoof is read, and DryOff is the fallback on both paths. A pure rename keeps that order intact.

Two tiny cleanups go with it. Time.deltaTime * 1f is the same value as Time.deltaTime, and the comment already says flicker eases at 1 per second. base.name and name resolve to the same property unless this class hides name, which it probably does not. I should still check the class for a member named name before I drop the qualifier. The result is cached in _sealed, so the jackoturnip/snowlantern check runs once either way. Every use of each local lives inside this method, so no other code needs to change. I only need to make sure no leftover reference to keepWet, wShrinking or near remains anywhere in it.

Behaviour must be identical, so a test should pin it down as it stands. With blowout off and rain shrink off, _wet resets to 0 and the method returns false. With rain on, the fire not under a roof, RainDwindleTime 60, lvl 0 and wind 0.5, _wet rises by 0.125 per 2-second step and caps at 1. Flicker moves toward its target by deltaTime each frame. The sealed-name cache still marks jackoturnip and snowlantern fires.